The single-instance test only builds the boot scene and runs a few frames, so it never checks what the real host does when a second copy is started. A refused second copy should ask to quit, exit with a non-zero code, and never load the splash scene.

Today SecondCopyIsRefusedBySingleInstanceMutex holds the mutex on another thread, calls BuildBootScene and runs five engine frames. It then checks that Application.IsQuitRequested is set and that Toolbox.mute was never made. That exercises the boot component alone. It says nothing about whether HostProgram.Main returns once the quit is requested, or keeps going and loads scenes. I want the test to go through HostProgram.Main with no arguments. It should assert that Main returns 2, that the quit was requested, that Toolbox.mute stays null, and that "_Splash" was never loaded.

Main probably reads GAME_SERVER_URL, DANMAKU_SERVER_URL and RESOURCE_SERVER_URL and may set them, so I save them before the call. I restore them in the finally block alongside releasing the other thread, so later tests are not affected. HostProgram.Main itself probably needs work so that it stops at the quit and returns that code. That still needs a look.